Code that works with a multi-selection side only through its interface cannot set the image list, default image index, whether elements are removable, or the text shown when nothing is selected. It has to cast to the concrete tree or list control. Both sides should expose these settings through the shared interface, so callers can configure either side the same way.

The side interface today offers SetFilter, the MoveItems and SelectionChanged events and the other members it already has, but none of these four settings. The implementers are uneven. The tree side has ElementsRemovable. ImageList and DefaultImageIndex sit on another class in the MultiSelection namespace and forward to its TreeView. The list side has DefaultImageIndex but no ElementsRemovable, and neither side has NoItemsSelectedItemText. So a caller that holds only the interface cannot reach these settings. I am adding all four as read/write properties to the interface, next to SetFilter, which means pulling in System.Windows.Forms for ImageList.

Every implementer then has to supply all four. On the tree side I move the ImageList and DefaultImageIndex wrappers onto the control itself, still forwarding to TreeView. DefaultImageIndex keeps setting both SelectedImageIndex and ImageIndex. I add NoItemsSelectedItemText there as a plain hidden property. On the list side I add ElementsRemovable as a plain hidden property. I document each of these placeholders as read only by the other side, rather than pretending they do something locally. The class that loses ImageList and DefaultImageIndex, and any other implementers or callers of the interface, still need a look so nothing stops compiling. A test should set each property through an interface reference on both sides and read the same value back, and check that the tree's DefaultImageIndex also sets SelectedImageIndex.